The flash read and verify code is cluttered with casts that do nothing: byte literals cast to byte, address and length values cast to the type they probably already have, and index terms widened to long by hand. These make the address arithmetic hard to read and review. Please strip the needless conversions here, and in related files, without changing what gets sent to the device or compared.

In this file the casts add noise rather than meaning. `isDeviceIdAvaliable` passes `(byte)0xf2` and `(byte)0xc1` to `sendCmd`. The compiler already converts constant literals that fit, and the nearby `sendCmd(0xF4, 0xc0, ...)` call passes bare literals. The tail-piece read in the verify loop passes `((UInt32)start_addr) + (UInt32)length - (UInt32)i`. The internal-flash read passes `(UInt32)start_addr + length` to `readFlash`. The compare loop indexes `data` with `j + (long)i - (long)start_addr`. I believe `start_addr`, `length` and `i` are already UInt32, and that with `j` an int the expression already widens to long. If so, dropping the casts leaves the arguments and the index unchanged. I still need to confirm those declared types, because the rewrite is only neutral if they hold.

I am keeping the casts that do real work. The `(int)` conversions that size `tempbuffer` and feed `Array.Copy` need an int, so they stay. I am limiting this to pure cleanup rather than reworking the chunking logic. The same kind of tidy-up touches other files, such as the `Marshal.OffsetOf` result, the `rt` temporary, and a `(float)` on a loop counter. The removed `(long)` in the pixel offset calculation needs a look, because without it the product may be computed at 32 bits before widening. A test should compare device reads and verify results for a range that ends with a partial piece, such as the 0x18000 example in the comment.